The maps code needs to keep compiling once the Excel helper classes move into their own Excel namespace under the model. Today the map data sheet code refers to interop types through a short Excel alias, and that name would then point at the wrong thing. The map data column titles must still be written exactly as before.

This file aliases Microsoft.Office.Interop.Excel as Excel. SetMapDataColumnTitles uses that alias for the Worksheet parameter and for the Range casts when it writes the area and value titles into cells (1,1) and (1,2). The file sits in PowerUser.Model.Library.Maps, and the new helpers live in PowerUser.Model.Excel. C# searches the enclosing namespaces before it looks at file-level using aliases, so Excel here would resolve to the new namespace. Excel.Worksheet and Excel.Range would then fail to bind. I could fully qualify each interop type, but renaming the alias to ExcelInterop is one clear change and keeps the call sites short. The behaviour of the method does not change.

Other files under PowerUser.Model that alias interop as Excel probably break the same way and still need a look. A test should check that the method still writes Translations.AREA and the VALUE text, with "Value" as the fallback, into the first two header cells.